The comment on CreateTonePointMessage in ToneMessageFactory says that any status other than Valid maps to Invalid. Those names probably don't match the status values the method actually converts between. The comment should name the real values so readers aren't misled about what gets sent.

CreateTonePointMessage builds a TonePointStoredMessage from the stored tone data. The first sentence of its comment holds up against the visible code. Frequency is cast with (int), which truncates. Side maps Right to Right and everything else to Left. The second sentence describes the status fallback as Valid versus Invalid. The status conversion further down the initializer is probably written in terms of Heard and NotHeard, so I'll re-read that assignment before changing the wording.

I'm only correcting the comment, not renaming the enums to fit the old text. Renaming would change the message contract for no benefit. The fix is to state that any status other than Heard maps to NotHeard and leave the side and truncation wording as it is. Behaviour doesn't change, so there is no new test to write here. A test of the status fallback would still be a reasonable follow-up.